Nothing checks that gems refill correctly through a teleport on stage 8. After an item clears cells, the column under the teleport past the wall should fill again, with the gems there moving downward. Without a check, this flow rule could break unnoticed.

The flow-rule tests build a stage with Play.AtStage, act on it through play.Do, and inspect cells with Play.Cell and Play.Code. None of them covers a teleport. On stage 8 the cell at (5, 5) holds the code "M20", which is probably the teleport entrance, with a wall between it and the cells below. I want a regression test that clears cells with an item and then checks the refill. I use ITEM2.UseItem because the item tutorial test shows ITEM1 is tied to a tutorial, and I tap at (7, 5). Then I wait up to 15 seconds for GameState.READY. That is longer than the 10 seconds the tutorial test allows, because a cascade through a teleport can take a while.

The test should pin down two things. First, rows 6 through 9 in column 5 all hold a gem again (Play.Code is not null), so nothing stays empty below the wall. Second, the cell at (6, 5) reports BlockDirection.DOWN, which shows the gems came in through the teleport exit and are moving down, not in from the side. I call Play.Quiet first, probably to keep sound or effects from getting in the way. I also assert the "M20" code before acting, so a layout change to the stage fails loudly instead of passing by accident. The argument order looks like row then column, judging by the loop, but that still needs a look.